Each call to the medical-insurance centre currently records the exchange twice: once in the general call log and again as a separate centre transaction log entry. The duplicate centre log write should stop, leaving only the general call-log entry for each call.

In two places, after a centre interface call finishes, the code first calls Global.writeLog with the function number, the current URL, the input JSON and the result. It then calls this.saveCenterLog, passing the same joInput and result strings twice over. The first place uses mpResult as the result, the second uses resultInfo. The second call adds no information beyond what writeLog already has, so every transaction is stored twice. That probably means extra storage and, since the write happens on every call, extra work per call.

I am dropping the saveCenterLog call at both sites and keeping the writeLog call, so call tracing still works. The method that returns mpResult still returns it unchanged. I still need to check whether saveCenterLog is called anywhere else and whether it should be kept. A test should confirm that one call produces exactly one writeLog entry and no centre-log write, and that the returned result is the same as before.